The printout's filter summary sometimes shows wrong text. Each group line (plant and cost centre, KRST and inventory numbers, asset group and kind, SSGW, activity kind and type) should describe only the filters of its own group. But when a group's first filter is at its default and a later one is narrowed, that later text is glued onto whatever the print line last held, which can be an earlier group's line or leftover text from before. Every group line should start empty, so the report header shows exactly the active restrictions and nothing else.

In Opcje_wydruku the header section prints one line per filter group, and all of them go through the shared buffer parent.parent.parent.v_linia.Linia_wydruku. Each group block is entered only if at least one bound in the group differs from its default. Inside, the first filter of the group assigns the buffer outright, but only if that filter is active. The later filters then build on the current buffer, with STrim on it and a space before the new text. The existing comment says the cost-centre text is appended to whatever v_linia currently holds, and that is the whole problem.

If the plant range is the default 0..999 but the cost-centre range is narrowed, the block is entered, the plant assignment is skipped, and the cost-centre text is appended to the buffer's old contents. The same happens in the asset group block when only the asset kind is narrowed, and in the SSGW block when only activity kind or type is narrowed. The KRST block probably behaves the same way once the inventory-number helper adds its part. The old contents may be the line printed just before, for example the plant line leaking into the KRST line, or anything left over from before this method. I still need to check whether Linia_na_wydruk clears the buffer after printing. Given the symptom, it probably does not.

The smallest correct fix is to set the buffer to an empty string as the first statement inside each of these group blocks, before any conditional assignment. Then the first filter's assignment and the later appends both work on a known empty start. I considered making every filter in a group append, or building each line in a local variable and assigning it once. Both change more code than needed, and the local-variable version would break the current pattern where helper code (such as the inventory-number formatter) works on v_linia directly. Clearing inside the block rather than once at the top of the method is what stops lines from leaking between groups. I'll reword the cost-centre comment so it says the text is appended to the plant text or to the cleared line.

There is one edge case. When only the second filter is active, the appended result becomes STrim("") plus a space plus the text, so the line starts with a single space. That is the same leading space the old code would produce whenever it appended to empty text, so it is not new, but it is worth knowing. When both filters are active, the output is unchanged: the first assignment overwrites the empty string just as it overwrote stale text before.

Nothing outside this method seems to need changes. The group conditions, the format patterns ("#3P0Z0", "#7P0Z0", "#3Z0") and the default bounds (999, 9999999, "ZZZZZZ", MaxNrInw) stay as they are. I should read the KRST block's helper call to confirm it appends to v_linia instead of overwriting it, so that the clear sits before it in the right place.

A test should set up a run where the plant range is narrowed and the cost-centre range is default, followed by a KRST-only run with a narrowed inventory-number range. It should check that the second line does not contain the plant text. It should also check a cost-centre-only filter produces only the cost-centre phrase, an asset-kind-only filter produces no asset-group text, and a type-only filter in the SSGW group produces only the type text. Finally, with all filters at their defaults, no group lines should be printed at all.